On the Stock Cage Layer Complete fields, the stock cage and layer location boxes are designed with an Edit permission type. Other screens are moving their design permissions to display-style names and letting the permission layer decide what stays an input. These two boxes should be designed as View and still take the user's entry.

Today both StockCageStockLocationNameTextBox and StockLayerStockLocationNameTextBox get the "Stock Cage Layer Complete" security group and a DesignPermissionType of Edit. Their labels get only the group. The permission helper is being reworked so the design layer marks display boxes only. It adds the design type to the combined permission only when the control is not a filter and, for a base control, not required, not taken over by state or dependency code, and not designed AccessDenied. Both captions end in an asterisk ("Stock Cage Ref: *", "Layer: *"), so the boxes are probably required inputs. If so, a View design no longer locks them, and the design name can honestly say View.

I still need to check that the boxes are built with IsRequired set. If they are not, View would presumably lock them on this screen. I considered dropping the design type entirely, but the comment says only the text boxes carry one, and keeping it records the intent. The labels stay as they are. A test should pin two things. A required box designed View stays at full access. A non-required box designed View is still restricted by its design.